Pages decide whether to act on small screens by comparing against differently named screen-size values (Phone in some places, Small or small in others). This makes small-screen behaviour such as the portrait lock inconsistent across pages. Every page should recognise small screens the same way, using one value.

In OnAppearing this page calls SetPotraitOrientation, and in OnDisappearing it calls SetDefaultOrientation, but only when Configuration.Current.CurrentScreenSize equals ScreenSize.Phone. Other pages gate the same kind of behaviour on ScreenSize.Small, and the toolbar page uses ScreenSize.small, whose meaning is unclear. Because several names describe one idea, a device the configuration classes as "small" probably misses the phone-only paths, and the reverse may also happen. I am replacing all of these names with one member, CompactScreen. It names a size, not a device type, so it fits both the phone checks and the small checks without favouring either.

Both checks in this file have to change together. If only one changed, a page could lock portrait on appearing and never unlock on disappearing. The other pages, the column count, the popup sizing and the consent layout all need the same switch. I still need to look at where CurrentScreenSize is assigned, so that it produces the new value. A test should confirm that on a compact screen, appearing locks portrait and disappearing restores the default, and that on a larger screen neither call happens.